Regular campaign levels go by two level-type names, Cross in the game panel and Session in analytics, so the code disagrees on what an ordinary level is. I want one shared level type for regular levels so that backgrounds, tutorials and progression analytics all treat them the same way.

Today UIGamePanel switches on LevelType.Cross. In that branch it casts the level to CrossLevel, shows the stage background and starts tutorials tied to fixed cross-level numbers (1, 6, 26 and 61). Analytics sends progression events only when the selected level's type is LevelType.Session. Both checks are meant for the same ordinary levels. A level tagged one way probably misses either the panel setup or the progression event. I will point both places at a single LevelType.Normal. In the same cleanup I will rename the StateOfGame.Invalid check to NoState. I prefer renaming over keeping both values and checking for either one, because that keeps every switch to a single case.

Because the panel uses "level as CrossLevel", I need to confirm that every level created with the Normal type really is a CrossLevel. Otherwise crossLevel is null and the background call fails. I still have to update the enum definitions, every other place that uses Cross, Session or Invalid, and any serialized level data that stores enum values. A test should load a regular level and check three things: the background appears, ElmTut starts on level 1, and a progression event is sent. Daily and Event levels should still get design events only.